The PdfViewerNet custom controls have naming problems that make the code harder to read and search. In the zoom drop-down, the height field is spelled "_orginalHeight", and a private helper called "HasIndex" returns an index, not a boolean. A public method takes a parameter in PascalCase ("StandardZoomValues"). The text box stores its height as "ogHeight", and a few locals are named "flag", "local_handler" and "local_PropertyChanged". I want consistent, descriptive names across these controls, with no change in behavior, so future maintenance is less error-prone.

The drop-down control captures its designer height in the constructor into a private field named _orginalHeight. It exposes that field through the OriginalHeight property and hands it to Helper.RestoreOriginalHeightIfWPF from the SizeChanged handler. The field's misspelling doesn't match the property name, so searching for "original" misses it. The text box control has the same pattern with a field called ogHeight, and it should get the same treatment so both controls read alike.

HasIndex is the more misleading name. It loops over the popup's item controls and returns an int. Callers compare it to -1 or assign it to selectedIndex, so the name suggests a bool that it never was. I could split it into a Contains check plus an index lookup, but every caller except one wants the actual index, and the -1 convention is already used throughout. I'll keep the signature and rename it to IndexOfItem, which describes what comes back. The existing call sites need updating: the two in the text-matching branch, one for the FitToPage case and one for the typed text, and the one in the value-validation path that checks for -1.

SetStandardZoomValues takes its list as StandardZoomValues, which looks like a property at every use inside the method. I'll switch it to camelCase. The parameter name is part of the public surface only for callers using named arguments. I probably have none of those, but I'll search the solution for "StandardZoomValues:" before committing. The OriginalHeight property keeps its name in both controls, so anything reading or setting it from outside is unaffected.

In the other files the edits are local renames only. The search bar's flag becomes hasText, which says what the bool means when it drives the cancel and search buttons and the paging buttons. In the text box, local_PropertyChanged and local_handler both become handler. They live in separate methods, so reusing the name doesn't collide. The text box's designer file wires SizeChanged to ogHeight in a lambda, so that reference must change in step with the field or the build breaks. It's generated code, so I'll also check that the designer doesn't regenerate the old name.

None of this should alter behavior, so the compiler catches any reference I miss in the fields, methods and locals. If there's a UI test harness, the useful checks are these. Resizing either control under WPF hosting should snap back to the captured height. Typing a value that already exists in the list should select that item. Typing the FitToPage text should select the "current zoom" entry. An unknown value should still fall through to the min-value parsing path. Those cover every call of the renamed method and both SizeChanged handlers.